Each printer-vendor collector in the GetData class writes its supply readings and its inventory report through its own helper. Those helpers have unrelated names, some in Portuguese and some as short unclear names like dl and dm, even though each takes the same set of values. That makes the collectors hard to compare and keeps the persistence logic spread over several copies. All collectors should record a supply level and an inventory report through one common path each. What gets stored, and how errors are tolerated in each collector, must stay exactly as it is today.

In this collector, each supply block follows the same pattern inside its own Try. It appends a semicolon-joined detail line to _detailLines and then calls dl with twelve values: device name, device serial, report date, the sysDescr and uptime values, value, toner description, colour, total ink, a maximum, the serial description and the toner value. Each Try ends in a bare Catch, so a failure skips only that supply. At the end, after WriteXMLData, dm receives fifteen values for the inventory report, and an exception there goes to the Catch E As Exception branch. The other collectors do the same work through SaveSupplyStatus, EnviaDadosEasyPrint, DoTransaction, SaveTonerReading, SaveDeviceReport, EnviaDadosArvoreXAMPP and FileWrite. Every one of those takes the same twelve or fifteen positional arguments.

The need comes from having one job per kind of record but a different entry point in every file. The names say nothing useful about what they do, and any change to how a supply level is stored has to be made in several places. I want two shared members of the partial GetData class, SaveSupplyLevel for the twelve-argument supply write and SaveInventoryReport for the fifteen-argument report. Every collector, this one included, should call them.

I keep each call site a straight rename. Folding the detail-line building into the shared method, or reordering parameters into a nicer shape, would be tempting, but the collectors differ in how they build detail lines. This file joins with literal semicolons; others use ResourceStrings.GetString(82438990). The maximum passed also differs by block. Most colour blocks pass Spl_Max_40, the count from VbList(8), and others pass Spl_Max_Total. I pass exactly the same variables in exactly the same order so that nothing stored changes.

Argument order needs care. In the supply calls here the date is followed by agentSysDescrValue and then agentUptimeValue, while the inventory call passes datetime1, then agentUptimeValue, then agentSysDescrValue. Other collectors pass things like sourceName, reportType and modelName in those slots. The shared methods therefore have to treat their parameters positionally, as the old helpers did. I should check that each old helper's parameter list lines up with the new signature before its callers are redirected. If any of them took a different type in a slot, for example a numeric percent where another passes a string, the shared signature must accept it without a conversion that changes the value. The bodies of the old helpers still need a look to confirm they did the same work. If one did something extra, that behaviour has to live in the shared method or stay at that call site.

The surrounding control flow stays as it is. The detail line is still added before the save call, so if the save throws, the line remains in _detailLines and the bare Catch swallows the error. WriteXMLData still runs before the report save, so a failure there still skips the report. Once no caller is left, dl, dm and the other old helpers can go, but only after the whole project is searched for remaining references.

A test should drive each supply block of this collector with known readings and check two things. The shared supply method should receive the same twelve values dl would have received, including Spl_Max_40 versus Spl_Max_Total for the right blocks. The detail lines should be unchanged. The test should also make the save throw and confirm that the detail line is still present and that later supply blocks still run. A similar check should cover the inventory call: SaveInventoryReport is reached only after WriteXMLData returns normally.